The remote diagnostics view models and the proto conduit code carry leftover stopwatches that are started but apparently never read, plus redundant casts and pattern-match results that are ignored. These produce build warnings and noise. Clean them up without changing how lists or files are fetched.

In the list-fetch method of this view model, right after StopTimer(), a Stopwatch named time is created and started. As far as I can tell its elapsed value is never used, so it is probably leftover timing instrumentation. I still need to confirm that nothing later in the method reads time. Further down, when building the GetListDataMessageHandler request, CurrentListInfo.MaxRows is cast with (int) before it is assigned to SendMessage.Count. That cast is only redundant if MaxRows already converts implicitly to Count's type. I need to check both types. If MaxRows is unsigned or wider, dropping the cast will either fail to compile or change the conversion.

The same cleanup applies elsewhere. The file download path in a sibling view model has a similar stopwatch. In the proto conduit, there are dead timers, "as" recasts even though the pattern variables are already bound, an unused abort variable, and redundant (int)0 casts. I want to remove each one directly rather than keep the stopwatches behind a debug flag, since nothing reports their timings. Once the stopwatches are gone, I should check whether the System.Diagnostics using is still needed. A new test isn't really warranted. A clean build without these warnings, plus the existing list and file fetch behaviour staying the same, is the check.